The kernel's COM event source declares LockDataSet, UnlockDataSet and ChildParameterChanged as passing a string by reference. The managed delegate types for these events take no arguments, so subscribers never see that value. The delegate types need to carry the value as the source does, so that subscribers can receive it and update it.

Right now each event field (OnLockDataSetEvent, OnUnlockDataSetEvent, OnChildParameterChangedEvent) is paired with a parameterless delegate type. The doc comment says the event provider's add and remove methods take these types. The __BaseDtmMain source interface declares LockDataSet, UnlockDataSet and ChildParameterChanged with an in/out BSTR ref string. ParameterChanged is the only one with no parameter. That mismatch means the delegates cannot represent the signature the sink receives. The fix is to give those three delegates a ref string value parameter, which mirrors the source's by-reference semantics. A by-value string would be wrong because handlers couldn't write back. ParameterChanged's delegate stays as it is, and I'll update the comment to say which delegates pass the value.

The sink helper and the event provider's add/remove methods probably also need checking. Whatever invokes these delegates must pass the ref argument through rather than calling them with none. Any existing subscribers with parameterless handlers will stop compiling. A test should raise each event with a string and confirm that the handler receives it. It should also confirm that a handler's change to the string comes back to the caller, and that ParameterChanged still fires with no argument.